The slot-text lookup in ScrTeam stores the cleaned role text in a temporary local and then returns that local on the next line. The local adds nothing and makes the helper longer than it needs to be. Tidy it so it reads directly, with identical returned text.

Inside the loop over rows, when a row's Slot parses to the requested slot, the method returns an empty string for DBNull. Otherwise it takes either Lang.D(langSection, value) or the raw value, strips a leading angle-bracket tag with the regex ^<[^>]+> (the role-name header tag), stores the result in s, and immediately returns s. The variable is never reused, so it is only noise. I'll return the Regex.Replace result directly and keep the trailing comment explaining the tag stripping.

This is purely a readability change. The DBNull check, the langSection null branch, the regex pattern and the fallback empty-string return stay the same, so callers see identical strings. I could pull the regex into a static compiled field, but that goes beyond the scope of this cleanup. A quick check that a value with a leading tag still comes back stripped, with and without langSection, is enough to confirm nothing changed.